The lab's menu, HUD and notices repeat the same five colour values that the licence screen already defines. This means the two screens can drift apart when someone retunes the palette. The overlay should draw in the licence screen's own colours, so that there is a single palette to maintain.

Right now LicenseScreen holds Ink, Card, Muted, Accent and Error as private static readonly fields. LabUI carries its own private copies with the same values. LabUI's header comment already says it draws through LicenseScreen's Rect and Paint, so the two already share helpers but not colours. Because the copies are duplicated, a tweak to one leaves the other stale. I will make the five fields in LicenseScreen internal and delete LabUI's copies. LabUI's unqualified uses of Ink and the others then have to resolve to LicenseScreen's fields. They should be qualified as LicenseScreen.Ink and so on, unless LabUI already reaches them through some static import. That still needs a look.

I keep them internal, not public, so the palette stays an assembly detail. I considered a separate palette type, but that means more churn for five values. The summary comment on the fields stays valid. The check is that both screens render the same colours and that no other copy of these values lingers elsewhere.